After a shot that does not score, or after a tackle resolves, the acting player's activation cannot be finished with Space: the match drops to idle instead of returning to that player's activation. Space should end the shooter's or tackler's activation and pass the turn as usual. Separately, closing an inspection of an opponent while idle leaves a stale hint. It should show the turn prompt, such as "ANGLIA: kliknij zawodnika, aby go aktywować."

When a shot's outcome lands without a goal, the handler sets the outcome hint (caught, deflected, off target, blocked) and then calls EnterIdle. The tackle result path also calls EnterIdle before showing resultHint. EnterIdle drops the selected player's context. So pressing Space afterwards does not end the shooter's or defender's activation, and the turn never moves to the other team. Both places should call ResumeAfterAction instead, which probably puts the player back into their ongoing activation the way other actions do. Reusing that helper keeps all post-action flows consistent instead of special-casing Space in idle.

Order matters in the shot path. ResumeAfterAction probably sets its own hint, so I call it before the outcome SetHint. That way the miss message ("Poprzeczka! Piłka wraca do gry." and so on) stays visible. The tackle path already sets resultHint last. I keep that order.

ExitInspectionOverlay now only restores the board markers but leaves whatever hint the inspection wrote. In Mode.Idle I reset the hint to NextActivationHint() when it is my turn, and otherwise to the opponent-wait message. Selecting mode keeps its existing return to the selection view.

The tests need a shot helper that can force a miss, so ShootAndScore becomes Shoot with a scores flag. The new tests pin down three things. After a missed shot, once input is no longer Blocked, Space marks the forward HasActivated and makes TeamB active. After a tackle, Space marks the defender HasActivated. Clicking an opponent tile while idle shows the "kliknij zawodnika" prompt.